In Cell_PartTime, the routine that rebuilds the progress bar, remaining time, gem cost and buttons declares a scratch string, tempString, only so it can write "Complete" to the remaining-time label. The roundabout assignment makes the code harder to read. Remove it, keeping behaviour unchanged.

The refresh method begins by declaring tempString as null next to rtr_ProgressBar and the clock. In the branch that handles a finished job, it resets the bar's x to _Float_ProgressBarOrigin_x, shows _Btn_Reward, hides _Btn_ImdComp, sets tempString to "Complete", copies it into _Text_RemainTime.text, and clears _IsStarted. Within the branch I am changing, the variable exists only to carry that one literal. Assigning "Complete" straight to the label and dropping the declaration gives the same result with less noise.

Before deleting the declaration I need to check the rest of the method, such as the still-running branch that formats the remaining time, for any other reads or writes of tempString. If any remain, those spots must get their own local, or the declaration has to stay. The label text and button states must not change. A test should still see "Complete" on the label, the reward button active and interactable, the immediate-complete button hidden, and _IsStarted false once the job is done.